The results screen compares each seat's outcome against bare integers: 0 for a player win, 1 for a dealer win, 2 for a push. This happens in several places: collecting pushing hands, collecting losing hands, skipping hands during payout, and choosing which result coroutine to run. Anyone reading or editing this code has to remember what each number means, and the meaning is easy to get wrong. The comparisons should name the outcomes they test for, with no change in behaviour.

Throughout ResultsState, gameSessionData.LastEngineState.SeatsWinState[i] is checked against literal integers. The push-collection loop looks for 2. The losing-hands loop looks for 1. The payout loop skips 1 always, and skips 2 when processPush is false. The switch on winner sends 0 to ProcessPlayerWin, 1 to ProcessDealerWin and 2 to ProcessPush. The meaning of each value can only be worked out from those coroutine names, and the loops hide it completely.

The project already has a HAND_RESULT enum with WIN, LOSE and PUSH. I'll cast those members to int at each comparison and at each case label. I'm casting rather than retyping SeatsWinState, because that array belongs to the engine state and probably gets filled elsewhere. Changing its element type would spread well past this file. The int cast keeps the comparisons and the switch working exactly as before.

The one risk is the mapping itself. It only holds if HAND_RESULT's underlying values are WIN = 0, LOSE = 1 and PUSH = 2, and I still need to confirm that in the enum declaration. If the values differ, wins, losses and pushes would be silently misrouted. Any value outside the three still falls through the switch doing nothing, as it does now. A test should set SeatsWinState to each of 0, 1 and 2 and check three things: the right coroutine runs, pushing and losing hands are collected into the right index lists, and the payout loop still skips losses always and skips pushes only when processPush is false.